Clicking Connect with a bad session field should always stop with a clear message and never reach the device. Today an unparsable ping period is not refused: it slips through as 0 and the connection goes ahead. No tests cover these refusals or the wrong-password message. I want every malformed field and a wrong password to show its own message, and tests that pin this behaviour.

Before connecting, the form reads txtPingPeriod with UInt32.TryParse. The range check sits inside the branch for a failed parse, and there ping_period is 0. A uint is never below 0, and 0 is not above 10, so "Некорректное значение ping" never appears. Text like "x" connects with a period of 0. I want the condition to be a failed parse or a value above 10, with the message shown whenever either holds. I also want tests to keep it that way. One test gives a wrong password: the message must contain "Неверный пароль" and txtDeviceVersion must stay empty. A second test feeds in an out-of-range serial number, the IP "127.0.0", an empty timeout and a ping of "x". Each must produce its exact message, except the IP case, whose message need only start with "Некорректное значение. IP Адрес". The timeout and ping cases must also be followed by "Не удалось подключиться к устройству". At the end the fake device must have zero connections.

These tests need changes to the harness. The form returns false only when MessageBox.Show gives DialogResult.OK. Closing the box probably yields a different result, so Message has to set DialogResult to the chosen answer, with OK as the default. A UI thread stuck in a modal box should fail with a timeout rather than hang, so Ui uses BeginInvoke with a 30-second wait. Dispose disconnects first and clears the interface's delegates, so no late events reach the disposed form.